Throughout the codebase, calls to Instantiate on a GameObject prefab still cast the result back to GameObject, either with "as GameObject" or with a direct cast. The cast is redundant and clutters the code. I want these call sites cleaned up without changing behaviour.

In Regiment3dFactory, the weapon-loading callback casts Object.Instantiate(weaponPrefab) with "as GameObject" before calling GetComponent<WeaponModelConfiguration>. CreateModel does the same cast on Object.Instantiate(prefab). Both prefabs are already typed as GameObject. CreateModel takes a GameObject parameter. The weaponPrefab comes from LoadAsync<GameObject>, so it is probably typed GameObject as well. Unity's generic Instantiate<T> therefore returns GameObject directly, and the cast adds nothing. The "as" form also never yields a null here that a plain call would not, which makes it misleading as well as noisy.

I will drop the casts and leave the rest of the logic alone. Adding explicit generic arguments is also possible, but inference already picks the generic overload. The same pattern needs fixing elsewhere: ExceptionsHandler, the fx spawner in BattleView (which uses the position/rotation overload), and GetUIRoot in Hero.Network. Other places probably need a search too. A compile check matters most here. Any site where the prefab is typed only as Object would fall back to the non-generic overload and stop compiling, so that is the edge case to watch. Behaviour should stay the same.